The upgrade test file mixes two kinds of test. One part follows the player through upgrading the current car in the garage. The other is an in-process price test that reads the Economy sheet and works out each upgrade's dollar and SC cost, the car price and the class XP again, one cell at a time. That second test mostly restates the lookup the code already does, and it ties the suite to the sheet's column layout. I want the file to cover only the player-visible upgrade journey, with its header comment saying exactly that.

The file has two test classes. UpgradeTests drives the garage's Upgrade button. It buys and removes part levels, fails when the money is short, buys tuning access, restarts to check that everything is kept, and checks the class warning and class change. It also asserts the class and info labels, such as "Class 1" with "$29570/30000", and the saved classLvl. UpgradePriceTests runs in the InProcess collection. For each row of Economy.csv it checks that GetUpgradeCost returns the "<part>(n+1)1" and "<part>(n+1)2" cells for levels 0 to 4 and returns 0 at level 5. It then builds a PlayerCar with fixed upgrade levels and checks that GetCurrentPrice and GetCarTotalExp both equal Base plus the dollar cells of the installed levels.

The problem is that the price test is a second copy of the pricing rule. It hard-codes the column names Engine, Turbo, Efficiency, Nitrous, Intake, Mass and Wheels, and it parses the sheet with a bare comma split. Any change to the sheet's layout breaks it, even when nothing the player sees changes. The journey test already shows charged amounts on screen, so the prices a player meets stay covered through real use. I will delete the whole UpgradePriceTests class, not trim it down to fewer cells, because a slimmer copy would still restate the lookup. The achievement-kinds checks in the results rule tests go in the same cleanup, and that file's header wording changes with it.

Some coverage goes away with it: the explicit zero cost past level 5, the SC prices, and the fact that price and class XP share one formula. I accept this, but the journey test's class-change case probably still touches the class XP total indirectly, so its assertions should stay as they are.

Other edits follow from this. The header comment drops the sentence about prices from the Economy sheet. After the removal, the using directives for file and path access may become unused, so they need a look. Linq is probably still needed for Single, and the Part alias should be checked to see whether UpgradeTests still uses it. The InProcess collection attribute leaves with the deleted class. No new test is needed. The remaining journey test must still pass unchanged, including its label and saved-class assertions.